In the 3D plot, the Z axis line, its ticks and its labels are drawn on the front vertical edge of the box. There they overlap the data in front and clash with the X-axis labels at the shared corner. The Z axis should sit on the vertical edge behind that one, on the same side, so it stays readable.

The axes array gives an anchor point for each main axis line. The varying coordinate is 0 and the other two are pinned to box-face offsets. X uses (0, -yf, zf), Y uses (-xf, 0, zf), and Z uses (-xf, -yf, 0). That puts Z at the corner where x = -xf and y = -yf, which is the near-bottom corner the X axis also runs from. Its ticks and labels therefore crowd the X-axis labels and sit in front of the plotted data. Moving Z to the other vertical edge on the x = -xf side only means flipping the y sign, giving (-xf, yf, 0). The Y axis stays on that same side face, so Z and Y still meet at a corner. The comment needs updating to say the Z axis is on the edge behind.

Other ways to move it are possible, such as +xf on the far side, but they would separate Z from the Y axis and put it on the hidden side. I should still check that the tick direction and label alignment (align from Num(lp, 57, 0)) take their offset direction from this anchor and don't assume -yf. If they do assume it, the labels could end up inside the box. A test render should confirm that Z ticks and text appear outside the box on the back-left edge, for several view angles.